In VehicleCamera, the public field holding the selected view index is named `Switch`. That name reads like a verb or a keyword and says nothing about what the field holds. Rename it so the field plainly reads as the index of the active camera view, and keep the behaviour exactly as it is.

`Switch` is a public int that indexes `views`. `CameraSwitch` advances it modulo `views.Length`, and `LateUpdate` uses `views[Switch]`, rotated by the target's rotation, as the camera offset. Both the name and the capitalisation are unclear. It looks like a `switch` statement or an action, not state, and it clashes with the `CameraSwitch` method name. I'm renaming it `currentView` and updating the two uses in this class. The wrap-around logic and the LookRotation line stay exactly as they are.

The field is public, so two things need a look. Other scripts may read or write `Switch`, probably UI or input code, and those references would break at compile time. Scene or prefab data may also hold a serialized value for it under the old name, and that value would probably fall back to the 0 initialiser unless I add `FormerlySerializedAs`. A quick check should confirm that `CameraSwitch` still cycles through every view and wraps back to 0.